When a database upgrade fails partway (one of the table create or update steps throws), the connection it opened is never closed or disposed. The same happens in the many other places that open an SQLite connection, run a query, then close it: any exception between open and close leaves the connection alive until the garbage collector gets to it. That can keep the database file held open, so later operations on it may fail. Connections should always be released, whether the work succeeds or throws, while normal behaviour stays the same.

The upgrade routine creates a new SQLiteConnection, stores it in the `_conn` field and opens it. For a new database it creates the parameters and data-sets tables. Otherwise it reads the stored version with GetDBVersion. It then runs each versioned block whose number is above the stored version, stamps the database with UpdateDBVersion(8), and calls `_conn.Close()` at the very end. Every step in between can throw. If one does, the close is skipped and nothing disposes the connection.

The cause is plain: cleanup depends on reaching the last statement. The read paths elsewhere share the same shape: the support and auth password checks, the Xero and Evo connection-info lookups, and probably more files I still need to go through. Each opens a connection, fills a DataTable through an adapter, and closes at the end. A failed Fill, or a row that GetInstanceFromRow cannot map, leaves that connection open as well.

I could use try/finally with Close in the finally block, but a using block gives the same guarantee with less code and calls Dispose, which is what the connection object is built for. In the upgrade routine the connection lives in a field, not a local. The helper methods such as CreateParametersTable and the UpdateZalvoviaDataSetsVn steps probably use `_conn` directly, so it has to stay a field. I can write `using (_conn = new SQLiteConnection(...))`, which assigns the field and disposes that same instance when the block exits. Everything that currently follows the open moves inside the block: the new-database branch, the version read, the upgrade chain and the stamp. The order of steps and the version conditions stay exactly as they are.

I'll keep the explicit `_conn.Close()` calls inside each block. They are redundant now, but harmless, and they keep the diff readable. One edge case: after the block, `_conn` still points to a disposed connection. I need to check that nothing else in the class reads `_conn` later and expects it to be usable. If something does, it was already getting a closed connection and now gets a disposed one, which may behave differently. In the lookup methods the connection is a local, so there is no such concern. The early return values such as `isvalid`, `result` and `xeroConnInfoItem` are assigned inside the block and returned after it, so the return paths do not change.

The same wrapping goes into every method that follows this open, query, close pattern: both password checks, both Xero lookups and the insert or update path after them, and both Evo lookups. The remaining files with the pattern need the same treatment so that no connection is left open on an exception.

A test should force an upgrade step to throw, for example by starting from a database whose schema makes a V-step fail. It should then check that the database file can be opened exclusively, or deleted, straight afterwards, and that the stored version is unchanged. A second test should run a normal upgrade from an older version and from a new database, and confirm that both end stamped at 8. For the lookups, a query against a missing table should throw and still leave the file free to open again.